The job form still calls `NeoMessage.Show` with the old `NeoMessage.MessageType` values: `Question` for the save-changes prompts and `Ok` for the "changes saved" notice and the "no name" warning. Other forms, such as the competence and job-structure forms, are being moved to a single set of message-box kinds on `NeoMessage`. This form needs to follow, so that every dialog in the application picks its kind the same way and the project builds once the old enum is gone. The dialogs should look and behave exactly as they do now.

In this job form, `NeoMessage.Show` is called in five places with a first argument from `NeoMessage.MessageType`. Three of them are the "save changes to $1?" prompt, built from `JobForm_lbl_SaveChangesMessage` with `_job.Name`, and all pass `MessageType.Question`. Two of those use `YesNoCancel`, in the `default` branch and in the "Refresh" case. The third uses `YesNo` and is gated by `_jobFormModified`; in that one No only skips `UpdateJobForm`. The other two calls are plain OK notices that pass `MessageType.Ok`. One is the "changes saved" message, shown only when `Program.CompanyName` is "CALNEREN". The other is the "no name" message shown when `neoTxtName.Text` is null or empty.

The sibling forms show several older styles being folded into one set of constants: `NeoMessage.MsgType.WARN/QUESTION/ERROR` in one form and `DialogType.Information/Question` in another. All of them now become `NeoMessage.INFO_BOX`, `QUESTION_BOX`, `WARNING_BOX` and `ERROR_BOX`. `MessageType` is one more of these parallel enums. If it is dropped or deprecated, this file stops compiling. Even if it stays, the form would pick its dialog kind differently from the rest of the app. So this file has to move to the same constants rather than keep a private mapping.

The mapping is simple. `Question` becomes `QUESTION_BOX`. `Ok` becomes `INFO_BOX`, since both uses are informational notices with a single OK button and no warning meaning. I considered `WARNING_BOX` for the "no name" case, because it blocks the save. But the sibling forms use WARNING only for validation errors they already flagged as warnings. Changing the icon here would be a visible behaviour change the task does not ask for, so I keep it as info. Everything else stays as it is: the buttons (`YesNoCancel`, `YesNo`, `OK`), `MessageBoxDefaultButton.Button1`, the title `Program.AppName`, the empty second string, the message text, and how each caller reacts to the returned `DialogResult`.

The other hunks show the rest of the migration running alongside this one. Unused usings are dropped, and `Log.Write` levels move from `LogLevels.logINFO` to `Log.DEBUG`. I should search the whole project for any remaining `MessageType.`, `MsgType.` or `DialogType.` uses before removing the old types. I also need to check that the new constants have the same type as `Show`'s first parameter, which is probably an int or a new enum, so overload resolution does not silently change.

For tests, the useful checks are these. Closing or refreshing a modified job still shows a question dialog whose Yes, No and Cancel each lead where they did before. Saving with an empty name still shows an info dialog and does not save. The "saved" confirmation still appears only for the CALNEREN company name.